When the binary-as-GUID view setting is on, UUID-standard binary values are decoded by hand-reordering the bytes before building a Guid. The GUID display should come from the driver's own standard-representation conversion, so it matches how the driver itself interprets these values.

Today, when Views_Binary2Guid is set, the subtype is UuidStandard and the value has exactly 16 bytes, the code clones the byte array. It then reverses the first four bytes, the next two and the following two, because Guid(byte[]) reads those first three fields little-endian. Finally it formats the result. The reordering is meant to show the bytes in standard big-endian order. It is hand-written logic, though, and duplicates what the driver already provides. I would rather ask BsonBinaryData for the value with ToGuid(GuidRepresentation.Standard), which states the intent directly and drops the clone and the three Array.Reverse calls.

I keep the same guard: the setting, the UuidStandard subtype and a length of 0x10. Other subtypes and lengths still fall through to the byte display that follows, which shows up to 40 bytes in full. ToGuid probably checks that the subtype agrees with the representation it is given, and the guard already ensures it does. A test should feed a known 16-byte UuidStandard value and check that the displayed text lists the bytes in order. It should also check that turning the setting off, or using a different subtype, still gives the byte display.